A timelapse project whose name contains an ampersand, such as "TL_A&B", needs to round-trip: the run should write its project file, and the data viewer should load it back with the exact same name and its captured image. Nothing currently checks this.

A run starts with a project name, captures cycles, and ends. Project.ProjectManager later reads the run directory and exposes the name as ProjectInfo.m_ProjectName. The project file is probably a markup format where '&' has special meaning. If the writer emits the name raw, or the reader unescapes it wrongly, the file could fail to load or the name could come back altered. Neither path is covered by a test, so such a regression would go unnoticed. I still need to check how the writer and reader handle the name.

I want a test that exercises the whole round trip rather than a unit test of the escaping helper. It should call run.Start("TL_A&B", 1, 1) and run.End(), then build a ProjectManager on run.Dir. It should assert that the name matches exactly and that run.Images() holds a single image, which shows the run still captured normally.